The shared `XmlManagedMsg.AttributeEnum` is being trimmed and renamed across the data-contract messages. This file still has a SOAP-attribute case in each per-field attribute switch, next to the XmlAttribute, IMWSDataMember, ListAttribute and XmlElement cases. That reference blocks building against the reshaped enum. The file needs to compile against the new enum, and no message should change behaviour: every field must still report exactly the same serialization attributes it reports today. This matters because these messages keep their customer-facing names for compatibility with external clients such as SIM and Autowatchman.

Each field in this message file has a small switch on `attributeName` inside its field-id branch. For a request for `aXmlAttribute` it returns a new `XmlAttributeAttribute`. For `aIMWSDataMember` it returns an `IMWSDataMember`. The list field returns a `ListAttribute` that carries the legacy `MediaManagerMsg.MMSpecialVolumeCandidateInfo` name, and the element field returns an unqualified `XmlElementAttribute`. Every one of these switches also has a `case XmlManagedMsg.AttributeEnum.aSoapAttribute:` label with no body, sitting directly above `default: break;`.

The need comes from the enum itself. In the sibling data-contract files, `ID_XMLELEMENT` and `CSharpXmlArrayAttribute` become `XmlElement`, `CSharpXmlArrayItemAttribute` cases disappear, and the base class is referenced as plain `CSMessageBase` rather than `XmlManagedMsg.CSMessageBase`. The SOAP member is probably leaving the enum in the same cleanup. If so, these labels stop compiling. I still need to check the enum definition to confirm that, and to see whether the other members named here (`aXmlAttribute`, `aIMWSDataMember`, `aListAttribute`, `aXmlElementAttribute`) survive under their current names. If any of them are renamed too, this file needs matching edits beyond the SOAP lines.

My fix is to delete the label outright. Because it is stacked directly on `default: break;`, it already behaves exactly like the default arm. Removing it therefore changes no runtime result: a SOAP request, if one could still be made, would land in `default` as before.

The code suggests two alternatives, and I reject both. One is to map the old label onto some surviving member, as the other files do when they turn `CSharpXmlArrayAttribute` into `XmlElement`. Here that would be wrong. The SOAP case never produced an attribute, so remapping it would either create a duplicate case label or quietly add behaviour. The other is to keep a numeric cast in its place, which would only preserve a dead branch.

Edge cases are few. I have to leave the surrounding braces and the `break;` after each inner switch untouched, because some field branches end without that trailing `break` and I do not want to alter any fall-through between field ids. I also keep the comments on the candidate-info list field, since they explain the deliberate legacy naming. This file has several near-identical blocks, so I should sweep all of them; one leftover reference would still break the build. After that I should search the wider project for other uses of the SOAP member, including any caller that passes it in.

A test should pin down the unchanged contract. For each field id, asking for `aXmlAttribute` still yields an `XmlAttributeAttribute`, and asking for `aIMWSDataMember` yields an `IMWSDataMember`. The list field still carries the `MediaManagerMsg.MMSpecialVolumeCandidateInfo` list name, and the element field still gets an unqualified `XmlElementAttribute`. Any other enum value still takes the default path. A serialization round-trip of one affected message, compared against the current XML output, would also show that the wire shape seen by external clients does not move.